The project is being renamed from HMITerminal to XTerminal, but the list box code that shows binary files (image and font packages) as iListBoxItem rows still sits under the old HMITerminal.Main.ListBox namespace. It also takes its status type and icons from the old HMITerminal locations. The instrument forms that host this list box are moving to the XTerminal names, so they no longer line up with it and the build breaks. The list box and its items should live under XTerminal.Main.ListBox and draw the same icons and status text as before.

The item class paints one row per file. It draws an image or a font icon depending on IsImage, then a status icon and label chosen from iListBoxItemStatus. Loading and CRC verifying show an hourglass. Loaded, VerifyPass, VerifyFailed, VerifyNoRespone and Stoped each have their own icon. The file imports HMITerminal.Main.Instrument for the status enum and declares itself in HMITerminal.Main.ListBox. Every icon is reached through a fully qualified HMITerminal.Properties.Resources reference, and the status field is typed as HMITerminal.Main.Instrument.iListBoxItemStatus.

The breakage comes from the rename moving underneath this file. The firmware/image form now declares iListBox1 as XTerminal.Main.ListBox.iListBox and keeps a list of XTerminal.Main.ListBox.iListBoxItem. The language-pack form imports XTerminal.Main.ListBox. So the list box has to be declared in XTerminal.Main.ListBox. The status enum is probably in XTerminal.Main.Instrument now, because the remaining HMITerminal.Main.Instrument files are all gaining a using for that namespace. The generated resources class is XTerminal.Properties.Resources.

I will move this file completely rather than keep it under the old name with an extra using. Some files in the middle of the rename end up importing both the HMITerminal and XTerminal namespaces, and that causes clashes. One form already needs a RibbonButton alias for that reason. If I replace the Instrument using outright and point the fully qualified status field and every icon at XTerminal, there is only one candidate for each name here. I could also lean on an HMITerminal.Properties.Resources type that inherits from the XTerminal one, which is being added for the files still in the old namespace. But that is a bridge for code that has not moved yet. A file that is itself moving to XTerminal should not depend on it.

Each icon name must exist on XTerminal.Properties.Resources under the same spelling. The names are Image_icon, font_type_3_icon, Hourglass, Loaded_icon, System_Security_ON_24, System_Security_OFF_24, Noresponse and Stoped_icon. I will keep the misspelt Stoped and VerifyNoRespone exactly as they are, since other code matches on those enum members. The status strings come from a ResourceManager, res, via keys like aLoading, aLoaded and aCRCVerifying. The base name it is built with is outside the paint code I am touching. It probably embeds the old root namespace, so it needs a look, or the labels will fail at runtime even though the build succeeds.

Beyond this file, anything else in the ListBox folder, such as the iListBox control itself, has to move too. The designer code that constructs the control must use the new full name. The forms under HMITerminal.Main.Instrument that use iListBoxItemStatus or the list box types need the XTerminal usings, and most of them are already getting those. The entry form's iInstrumentBox and the image converter references follow the same pattern. Designer .resx files keyed by type name may need regenerating if the designer complains.

Testing is mainly a clean build plus a visual pass. Open the image/firmware page and add both an image file and a font file to confirm the left icon. Then drive an item through Loading, Loaded, CRCVerifying, VerifyPass, VerifyFailed, VerifyNoRespone and Stoped. Each state should show its icon at the same spot and the localized status text, not a missing-resource error. That last check is what catches a stale ResourceManager base name.